The projection for WindowsUdk.UI.StartScreen.Implementation.DockedStartController does not build. The class already refers to state it never declares: the inner object reference, the per-interface object reference slots, the cached activation factory, and the query-interface and additional-type-data caches. Its constructors also have no working path to activate a new instance through the DockedStartControllerFactory. Related ABI helper classes in the same projection are missing method bodies too. I want DockedStartController to compile and to be constructible from C#, including the aggregated (subclassed) case, so that Start controller code built on it can run.

Today DockedStartController reads `_inner` in its `ThisPtr` property and falls back to the IWinRTObject native object when `_inner` is null. It has `Make___objRef_...` methods for IDockedStartController, IDockedStartController2 and IDockedStartControllerOverrides. The static `_objRef_..._IDockedStartControllerFactory` getter returns the cached factory reference if it is in the current context, and otherwise assigns a fresh one from `ActivationFactory.Get` using `IDockedStartControllerFactoryMethods.IID`. None of the fields behind these members are declared. The constructor also probably expects a CreateInstance helper that does not exist. The class cannot compile until that state and that helper are in place.

The fields follow from how they are used. `_inner` is an IObjectReference. Each interface gets its own `___objRef_...` instance slot, and the factory reference is a static volatile slot because the getter reads and replaces it with no lock across threads. The class implements ICustomQueryInterface and IWinRTObject, and that interface expects two caches: a ConcurrentDictionary keyed by RuntimeTypeHandle holding IObjectReference for query-interface results, and a second one holding object for additional type data. I still need to check that the IWinRTObject members in this class point at exactly these names.

For activation I am writing CreateInstance as a private static class nested in DockedStartController rather than adding it to the public ABI `IDockedStartControllerFactoryMethods` type. Only this class's constructors call it. The composable pattern, with an outer base interface in and the inner interface out, is specific to constructing this class, so nothing else needs to reach it. The method reads `ThisPtr` from the factory reference and marshals `baseInterface` with `MarshalInspectable<object>.CreateMarshaler2`. It calls vtable slot 6 with pointers for the inner interface and the return value, and throws on a failing HRESULT. It keeps the factory reference alive across the call and hands back both raw pointers. The marshaler is disposed in a finally block. The returned pointers are not released there, because the constructor takes ownership of them.

The main edge case is `baseInterface` being null for a plain, non-aggregated `new DockedStartController()`. GetAbi should then pass a null pointer and the inner interface comes back empty. In the aggregated case the caller gets a non-null inner. A failed HRESULT must still dispose the marshaler, and must not leave `innerInterface` half-set in a way the constructor would misuse. Other ABI helpers change alongside this one: ITileMethods gains the event table and its launch and menu helpers, IJumpListItemMethods is filled in, and IStartControllerExtensionStaticsMethods gains `GetDefault`, which marshals a DockedStartController in. That last one depends on DockedStartController marshaling correctly, so the two pieces have to agree.

A test should construct DockedStartController directly and through a managed subclass, and confirm both produce a usable object whose `ThisPtr` resolves. It should check that the factory reference is cached and reused within one context and rebuilt in another. It should confirm that a failing factory call raises an exception without leaking the base-interface marshaler. Finally, it should pass the resulting controller to `StartControllerExtension.GetDefault` to prove the round trip works.